When a second Mjam instance runs, its failed-import (NOK) check still looks in the first instance's in-folder. Each Mjam instance should check the in-folder saved for its own instance number. This keeps instances from handling each other's failed files. The Mjam tab should also meet the shared platform-tab contract like the other tabs.

ucMjam already uses the instance number in other places. The comment in Lade says the start panel gets the same instance number before loading, so both use the same key suffix. FileNOKCheck, though, builds its NOKHandler from settings.Read("mjam_in") with no suffix. With InstanzNr set, that key is probably not the one the tab saved its folder under, so the NOK check either misses that instance's folder or reads another instance's. The fix is to append InstanzNr, as ucLieferservice's Key helper does. I keep the simple string concatenation here rather than adding a helper, to avoid reshaping ucMjam. When InstanzNr is empty, the key stays "mjam_in", so a single instance behaves as before.

The interface now declares Lade and FileImportCheck. ucMjam's public subs with those names must therefore carry Implements clauses, or the class won't compile. A test should set InstanzNr to "2" and assert that FileNOKCheck reads "mjam_in2".